The histogram drawing method is hard to read and easy to get wrong. Its four count arrays are called r, rr, rrr and rrrr. "r" actually holds the gray (luma) counts, not red, so the names mislead anyone changing a channel. The local Width and Height variables look like the control's own properties. I'd like the method to be readable at a glance, with names that say which channel each array holds. Behaviour and the rendered histogram must stay exactly the same; this is a clarity fix only.

RGBHistogram walks every pixel through a BmpProc24 worker. The byte at IndexR counts as red, and the two bytes before it count as green and blue. It fills four 256-bin arrays: one per channel, plus one for a luma value computed with weights 0.299, 0.587 and 0.114. It then finds a single max across all four arrays so every curve shares a vertical scale. Finally it draws each curve as filled vertical lines plus an outline. The logic is fine to follow once decoded, but the names work against the reader. r holds the gray counts, rr red, rrr green and rrrr blue. A maintainer touching the red curve would naturally reach for r and get the gray one instead.

The locals Width and Height are capitalised like properties. This method lives on something with a ClientRectangle, probably a control, so those names shadow the control's own Width and Height. That is legal, but it invites confusion between bitmap size and control size. Renaming them to width and height keeps them clearly local and leaves the loop bounds unchanged.

I'll rename the arrays to grayCounts, redCounts, greenCounts and blueCounts. Every use in the counting loop, the max search and the four drawing blocks has to follow. The arrays are locals, so nothing outside this method can depend on them. I should still check that no field or property in the class already uses one of the new names, because that would be shadowed in turn. The existing comments about byte order and the luma example already describe the channels in these terms, so the new names agree with them.

The four drawing blocks are near-duplicates, and a loop over a small array of (counts, colour) pairs or a helper method would clearly shorten the code. I'm choosing not to do that here. It reshapes control flow and pen handling across blocks I'm not otherwise changing. It also makes it harder to confirm by eye that the output is identical. A pure rename can be checked line by line. For the same reason the Y-coordinate arithmetic and the integer truncation for HisGramPointU stay exactly as they are, apart from the array name.

The one non-rename tidy-up is dropping the (float) cast on j when assigning points[j].X. points is probably a PointF array, given the float Y values written to it, and an int converts implicitly to float, so the cast adds nothing. The (float) casts on the count values must stay. Without them, count times ClientRectangle.Height would be integer arithmetic and could overflow for large counts, which would change the rendered heights. I'll leave those alone, along with the dispose of the worker after the max search.

A test should pin down that nothing observable moved. For a bitmap containing a pixel with R=200, G=100 and B=50, the red, green and blue bins 200, 100 and 50 should each count it, and the gray bin 124 should count it, matching the example in the comment. The shared max should be the largest value across all four arrays. Rendering a fixed bitmap into a Graphics before and after the rename and comparing the output pixel for pixel is the most direct check that the drawing is unchanged.